The Help menu offers the user manual and the About box, but there is no entry that leads users to our website. We want such an entry, labelled in each language the program supports (Swedish, English, French, Danish and Finnish), so that users can find us whatever language they run. We also want a plain dashed separator label available to the menu.

Text_ keeps user-visible labels such as ok, help and userManual as Public Shared Strings. Each language has its own block that assigns values such as help, about and userManual, and the rest of the UI reads the fields from there. A new menu label therefore needs two things: a shared field declared next to userManual, and an assignment in every language block. If a block is missed, the field stays Nothing while that language is active, and the menu item has no caption. So I'm adding obrolia with "Vår webbplats", "Our website", "Notre site web", "Vores websted" and "Verkkosivustomme". I should check that no other language block exists besides these five.

The separator text "-----" is the same in every language. Setting it in each block would just repeat it, so I give dashes its value at the declaration. Any language switch that reassigns the fields then leaves it untouched. The Help menu code that builds the item and opens the site lives elsewhere, so it still needs a look to make sure it reads these fields and does not hard-code text. A test should switch through each language and check that obrolia is non-empty and equals that language's translation. It should also check that dashes stays "-----" after every switch.